When a character range is removed from a CharSet and the removed range spans several stored ranges, the set ends up wrong. Every range it touches should be trimmed or dropped, so that only characters outside the removed range are left. Character-class arithmetic depends on this.

The Remove method that takes a CharRange probably handles only the first stored range that overlaps the target and then stops. That works when the removed span sits inside one range, or hangs off one end of it. When the span covers the tail of one range, whole ranges in the middle, and the head of another, the later ranges are left alone. I want removal to go through every stored range that intersects the target. Each one is either dropped, cut to its part below the target, cut to its part above it, or split in two if the target lies strictly inside it. I'll still return true when anything was removed.

The test builds a-c, e-g and i-k, then removes b-j. After that only 'a' and 'k' should be left, so CharCount is 2, and both ContainsChar('a') and ContainsChar('k') hold. This checks the left trim, the dropped middle range and the right trim together. Whatever count the set caches has to be updated to match, which needs a look.